The trading comparison list screen's data binder no longer matches the data layer it calls. Several lookup and grid fetches pass named arguments under names the layer no longer takes, and every failure check builds its exception with an argument set that has since been simplified. The screen should build again and behave exactly as before. Its filter dropdowns should load the same lists, and the grid should honour the sale location filter. A failed fetch should still abort with the same error and leave the grid untouched. This matters because the screen currently cannot be opened at all.

Right now the binder fills each filter combo from a data layer call and then checks the returned cache item's Success. On failure it throws a ScreenDataException built with three named arguments: the cache item, deleteAfterException:=False and dataRowToDelete:=Nothing. The grid fetch does the same. It passes every filter control's value into the grid's data call, including SaleLocationID taken from FilterSaleLocationIDFilterComboBox. A comment states that this throw happens before any column or grid change, so a failed fetch leaves the grid as it was.

The calls have drifted from the current signatures. The grid call's location parameter is now FilterSaleLocationID. DBUser_SimpleList.Get takes IsActive instead of IncludeOnlyActive and IncludeSystemUsers. ProductType_SimpleList.Get takes IsNotSelection in place of QuoteableOnly. Producer_List.Get takes DBSearchText and IsActive instead of SearchText and ActiveOnly. ScreenDataException is probably now meant to be built from the cache item alone, since this screen never deletes a row after an error. The other changed file already reflects this kind of move: its catch blocks now pass CloudStreet.WinForms.Constants.ErrorTypes.Exception instead of the old QUAVIRA enum.

I will rename the arguments to the new parameter names and keep each value as it was. I will also reduce every exception construction to the single cache-item argument. An alternative would be positional arguments, or keeping the three-argument form if an overload still allows it. Named arguments are safer, because a positional call would compile silently if the parameter order changed. Keeping the redundant False and Nothing defaults everywhere is just noise. The throw stays at the same point, before the grid permissions are touched, so the promise in the comment still holds.

The semantic mappings need care. The old user call asked for active users and excluded system users. The new one only states IsActive:=True, so I need to check whether system users are now excluded by default or whether the dropdown will start listing them. For producers, ActiveOnly:=False becomes IsActive:=False, which I read as "don't restrict to active" rather than "only inactive". That reading needs confirming against the layer, or the dropdown could lose every active producer. IsNotSelection:=False standing in for QuoteableOnly:=False is also unclear in meaning. I keep the value False but should verify it still returns all product types. The category and sub-category chain needs only the exception change. It still loads only when its parent combo has a value and otherwise clears and locks the child, so the dependency behaviour stays as it is.

Other screens probably construct ScreenDataException the same way and call the same layer methods, so a build across the solution will surface them. The catch handlers already read ErrorType, Message, ParameterText and UserErrorMessage from the exception, so the single-argument form must still populate those from the cache item. That is worth a glance at the constructor.

A test should open the screen and confirm each filter combo loads. The account manager list should hold only the expected active users, with no unexpected system accounts, and the producer list should include inactive producers. Choosing a sale location should narrow the grid. Forcing a failed cache item for one lookup and for the grid fetch should raise the abort path with the right error text, and the grid should keep its previous contents.